The event card option code keeps its hover/press tip text in a field called `ss`, which says nothing about what it holds. The same kind of throwaway naming appears in a few neighbouring UI and manager scripts (`ss`, `sss`, `obj`, `num`, and a tree-hole list named after confessions). Anyone reading these classes has to trace each value to learn what it is. I want these names to describe their contents so the code reads clearly. The game must behave exactly as it does today.

In EventCardOption, `Show` resets the label and sets the private field `ss` to a default of "无特殊提示". For option ids 1 through 5 it overwrites both the label prefix and `ss` with a coloured explanation. After a press, the `TipsTiming` coroutine waits one second and passes `ss` to `eventOptionTipActive.Show`. The field is the option's tip string, so I'm renaming it `tip`. That name also matches the parameter I'm giving `EventOptionTipActive.Show`, which currently takes `ss` as well.

This is only a rename. I'm not changing the branch order, the strings, the one-second wait or the coroutine handling. The field is private, so nothing outside the class reads it. The only references are the six assignments in `Show` and the read in `TipsTiming`. Parameter renames are just as contained, because C# callers here pass arguments by position. Still, anything that uses named arguments against `Show` would need a quick search.

I'm doing the sibling cleanups while I'm here:
- `sss` becomes `message` in ComputerBSSinglerActive.
- `obj` becomes `icon` in `AddStatus`.
- `num` becomes `classmateCount` in CharacterManager. I'm keeping the 18–22 `Random.Range` bounds and the write to `worldData.classmate_count` before the list is built.
- `biaobais` becomes `shudongs` in the tree-hole loader, because it holds `LoadShudong` results, not confessions.

No test should see a difference. The checks worth making are that the project compiles, that pressing an option still shows the matching tip after one second, and that the default tip still appears for ids outside 1–5.